Conversations misbehave in several ways. Input can be handled twice when listeners get hooked up more than once. Conversations started after the date fade ignore the dialogue key and forced flag that were asked for. The teleport-to-interaction-spot path can fail to start the conversation at all. Each of these should reliably start exactly the intended conversation, with one response per input.

AddListeners subscribes SetState, OnInput and OnInputTypeChanged to the Interactable events with no guard. If it runs again, for example on re-enable or re-setup, every event fires its handler multiple times. I'll remove each handler before adding it, which makes the call idempotent without tracking a separate "subscribed" flag. The post-fade callback passes only the camera-transition action to Interact, so DialogueKey and the forced flag fall back to defaults. I'll forward them as named arguments, key: DialogueKey and forced: forced. I still need to check that those names match Interact's parameters and that both values are in scope inside that lambda.

The teleport path sets CameraManager.Instance.IsFadeActive to true before calling Interact. The nearby comment says Interact refuses to start while IsFadeActive is true, so this path likely blocks its own conversation. I'll move the assignment so it happens after Interact, keeping the OnCameraObscured subscription and the UI hide where they are. A test should check that calling AddListeners twice still gives one OnInput call per input. It should check that the date-fade path starts the conversation for the given key with forced honored. It should also check that the teleport path actually begins a conversation while still leaving IsFadeActive true afterward.